Several classes use constants named after their numeric value instead of their meaning. Extent has `Three`, and the drawing classes have `Four`. They also use abbreviated field names such as `_imageW` and `_iHeight`. A reader can't tell what a `Three` or a `Four` is for. Names that say what each value represents would make the code readable without changing its behaviour.

In Extent, the private constant `Three` does three jobs. It sizes `_floatRanges` in the (x, y, z) constructor. It is checked against `axes.Length` in the array constructor. It is also returned by `Rank`. What it means in all three places is the number of spatial axes, so I'm renaming it `AxisCount`. I'm keeping it a constant rather than writing the literal 3 in each spot, because the point is to say what the 3 stands for. The exception message already spells out "length 3" in prose, and I'll leave it alone. The array constructor still sizes `_floatRanges` from `axes.Length`, which equals `AxisCount` once the check passes.

The same cleanup goes into DumbDraw and FDTDDrawMachine. There `Four` becomes `BytesPerPixel`, and `_imageW`/`_iHeight` become `_imageWidth`/`_imageHeight`. The old pair was inconsistent, abbreviating a different word in each name. This is a pure rename of private members, so nothing outside these classes should break. I still want to search the project for any other uses of the old names. Existing tests should pass unchanged. Worth pinning down that `Rank` is still 3 and that axes of the wrong length still throw ExtentDimensionException.